When an order is imported with the update option enabled, earlier documents for the same order number are deleted first. If one of them cannot be deleted, the error is only logged and the import goes on, which leaves a duplicate document. The import of that order should stop instead. An order that simply has no earlier document should still be imported as new.

Today, when `order.AktualizujZamowienie` is set, the code looks up earlier document IDs with `PobierzIDZamowieniaPoNumerze` using the shop prefix plus the order number. It loads each document and checks `MoznaUsunac`. Any exception in that block goes to a catch that only calls `Log.Error`, so processing continues and a new document is created next to the old one. The comment says so: a duplicate may result.

I can't just rethrow every exception. The lookup itself probably throws when there is no earlier document, and that case must still import as new. So I'll declare `ids` before the try as null and assign it inside. In the catch I'll still log, then rethrow only if `ids != null`. That means the lookup succeeded and a later step, loading or deleting a document, failed. A lookup that returns an empty list never enters the loop and so never reaches the catch. I'll update the comment to match.

Tests should cover three cases. A document that cannot be deleted stops the import. A failed lookup still imports. An empty ID list imports normally.